A few spots in the viewer code are more convoluted than they need to be, which makes them harder to read and review. The stream-address builder and the small string helpers keep throwaway temporaries and a pointless cast. There are stray semicolons. The byte-buffer signature check counts its input by enumerating it through a LINQ filter that matches everything, and it does that on every pass of its copy loop. The code should read plainly, with no wasted work. The generated addresses, the roll-off formatting, the UTF-8-to-ASCII conversion and the signature check's return values must all stay exactly as they are.

The method that builds the rtsp address takes the transponder index from the first part of ProgramId and looks up the matching stboxchanneldata. It concatenates the query string into a local called result and then returns that local. The roll-off part casts prg.RollOff to float before dividing by 100f. Dividing by a float literal already promotes the operand, so RollOff is probably an integral field and the cast adds nothing. I can return the expression directly and drop the cast. Each parameter name, separator and value has to stay where it is, because the box parses this string.

In the signature check, xml is indexed into a byte[] header, so it is probably a byte array. Calling xml.Where(x => true).Count() enumerates the whole array just to get its length. The loop condition does this again on every iteration, up to 70 times. Length gives the same number with no enumeration. The null test still comes first, so Length is never read on null. The outcomes stay the same: -1 when the input is shorter than 70, otherwise the copy loop stops when i + 39 reaches the end of the input. I am only changing how the length is read, not which bytes are copied or what is returned.

The helpers get the same treatment. UTF8toASCII loses its two local Encoding variables and calls Encoding.UTF8 and Encoding.ASCII directly. FloatToStringPkt returns Convert.ToString(flt).Replace(",", ".") without the temporary and without the redundant ToString on a string. The transponder lookup returns channels.Find directly. I also remove the double semicolon in the prog_day_epg branch and the semicolon after a catch block. None of these touches behaviour.

A test should pin down the full URL for a program with known fields, including a RollOff of 35 giving "ro=0.35" under a culture that uses a decimal comma, and an empty SubPid becoming 0 in pids. For the signature check, it should cover null, an input one byte under 70, and longer inputs, confirming the return values and that copying stops at the end of the input.